When manual sync can't reach the organisation lookup or device registration, the error escapes the sync handler. The user gets no explanation, and the progress overlay probably stays on screen. Such a failure should stop the sync, hide the overlay and tell the user why under the user registration title.

Two smaller faults come with it. In both manual and automatic sync, a failed block doesn't advance the "block N" position, so the next block repeats the number. Manual sync also stores its last-sync time seven hours early, so the next automatic sync runs sooner than it should.

Before any block is touched, the manual sync handler does two network steps. If AGOL_ORGANIZATION_ID is blank, it creates an ArcGISPortal and caches the organisation id and name in settings. It then always calls DeviceRegistration.RegisterDevice. Neither call is guarded. A thrown exception leaves the handler without hiding ProgressBarOverlay and without an alert. Because this is an event-driven async handler, the user probably just sees a stuck overlay, or the app fails somewhere less useful.

I'll wrap only the lookup and the registration in one try block and declare regResponse before it. The catch records the error through Metrics.TrackError, sets ProgressBarOverlay.IsVisible to false, shows DisplayAlert with AppResources.UserRegistrationTitle and the exception's message, and returns. I don't want one catch around the whole method. The block loop already has its own per-block catch that records failures, and a registration failure should stop the sync before any block is attempted. I also reject treating the exception like a null response and carrying on, which the code could easily do. That would hide exactly the message the user needs.

One edge case is a lookup that succeeds followed by a registration that fails. The organisation id and name are already saved by then, and that's fine: the next attempt skips the portal call and goes straight to registration. The existing handling of a null or deactivated response stays as it is. This work only covers the exception path.

The progress counter is a separate fault. In both the manual loop and the automatic loop, currentBlockNum++ runs only after SyncBlock succeeds. The comments even say so: after a failure, the next block reuses the same number in its progress text. I'll also advance the counter at the top of each catch, so the displayed position follows the loop whether a block succeeds or fails. Failure reporting doesn't change. The manual loop still keeps only the last failure in result and alerts per block, and the automatic loop still adds to failedBlocks.

The timestamp is the third fault. Manual sync writes LAST_SUCCESSFULY_SYNC as DateTime.UtcNow.AddHours(-7).ToBinary(). The existing comment says AutoSync stores plain UTC and compares against DateTime.UtcNow, so a manual sync looks seven hours older than it is and the next automatic run comes early. Storing plain DateTime.UtcNow.ToBinary() makes both paths agree. I'll replace the old comment, since it describes the mismatch as intended.

For testing, the existing manual sync test already drives the page through the host and waits for the success label. I'll extend it: save FUNCTIONS_URL, point it at a local port where nothing listens, select the VRM-101 row and tap _syncBlockButton. The test then waits for an alert titled with UserRegistrationTitle and asserts that the host output no longer contains ProgressBarOverlay. Restoring the URL in a finally block keeps later tests unaffected. This relies on the organisation id already being cached from the earlier successful sync in the same test, so the failure probably comes from registration. That's worth confirming. The counter and timestamp changes are simple enough that I won't add assertions for them here, but a later test could check the progress text after a forced block failure.